The session-switching UI test only checks leaving a session (declining, then confirming in the Operations dialog) at the very end, and signs in as the second user through a helper. It should cover that the logout flow actually hands control back so a different user can sign in from the festival list with a chosen session and entrance.

Right now the test scans as the first user, checks the menu, then calls Ui.OpenInMode(server, fresh: false, username: "boss", password: "secret") to become the boss. It continues with boss-only checks. Only at the end does it tap Operations, answer No, confirm "Session: Saturday" is still on screen, then answer Yes and wait for "* Test Festival". So the screen that logout leads to is never used afterwards. And the switch to the second user skips the real UI path.

I'm moving the Operations sequence up, right after the first user's menu assertions. After answering Yes and waiting for the festival entry, I drive the login by hand. I tap Test Festival, type the boss credentials, tap Log in and wait for <Start>. Then I pick session Saturday and entrance Main - North, tap Start, and wait for "Entrance: Main - North". That mirrors what a user does after logging out. Because the sign-in now goes through the real screens, the later "Not allowed" scan and the "Saturday | Sunday" menu assertion really check what the boss sees after logout, not what OpenInMode sets up. The tail of the test drops the old Operations steps.